On Mono, darkening the picture or raising its contrast corrupts dark areas. A channel that is already 0, such as the red and blue of a pure green pixel, should stay at 0 when darkened. Instead it wraps around to a near-maximum value, so black and saturated regions turn into bright, wrong colours. Windows clamps these channels correctly. The "darken" and "raise contrast" menu commands should clamp every colour channel to the 0–255 range on Mono, the same way they do on Windows. Alpha should be left untouched, so results match on both platforms.

The two adjustment functions in mod画像明度調整用 both build a ColorMatrix. One puts a brightness offset in its last row. The other puts a contrast scale v on the diagonal and an offset t in the last row. Each function hands the matrix to an ImageAttributes and draws the source image onto the canvas through it. On Windows, GDI+ clamps each resulting channel to 0–255. libgdiplus on Mono does not clamp negative results; it wraps them. A channel at 0 that gets a negative offset comes out high, so 0 − 5 gives 251. That is why darkening, or raising contrast with a negative t, ruins pure colours.

I can't change libgdiplus. Tweaking the matrix doesn't help either, because the wrap happens per pixel inside the draw. So I'll stop passing the matrix to DrawImage. I'll draw the image plainly onto the canvas, dispose the Graphics, and then apply the matrix myself in a private helper. I keep ColorMatrix as the input so both call sites stay almost unchanged. As far as I can see, these matrices only use the diagonal and the last row. The helper therefore reads just the scale mat(k,k) and the offset mat(4,k)×255 per channel, and ignores off-diagonal terms. It builds a 256-entry lookup table per channel, clamped with Math.Max and Math.Min before CByte. That is cheap and avoids doing float work per pixel. The canvas is passed as a Bitmap, which it probably already is.

The byte layout needs care. LockBits with Format32bppArgb gives bytes in B, G, R, A order, while the matrix indices run R, G, B, A. So the table for byte position i uses matrix index 2 − i. Alpha bytes, where p Mod 4 is 3, are skipped. Because every pixel is 4 bytes, the stride should be width×4 with no padding, so p Mod 4 lines up with the channel across rows. I copy the whole buffer out with Marshal.Copy, transform it, copy it back, and unlock. I also need to check the rounding: CByte rounds rather than truncates, so a value just below a half step may differ by one from what GDI+ produced before.

A test should start from a pure green image, such as (0,128,0). After one darken it should expect exactly (0,127,0), with red and blue still 0. After a reset and several contrast increases, red and blue should still be 0. Together these cover both the brightness path and the contrast path on the wrapping case.